Several test classes carry their own identical copies of scene setup code. The starter weapon sw_9999 and the prefab manager's body list are built inline in PrincessTests and PopupTests. The Google Play cloud-save reader is duplicated as a private helper in ForgeTests and GachaTests. Any change to one copy can silently diverge from the others. I want this shared test setup to live in one place that every test reuses.

Today PrincessTests.Game and PopupTests both do the same thing right after TestScene.Game(). They create an inactive, DontDestroyOnLoad "sw_9999" object with a CPrebfSettingData priced "0" and a CCheckWeapontoMob under "WeaponArea". They make it CPrefabManager.Instance.default_weapone and add body00 to body03 to bodybaseidx. ForgeTests and GachaTests each have a private Cloud() that opens "SaveData" with automatic conflict resolution (UseLongestPlaytime, ReadCacheOrNetwork) and decodes the bytes as UTF-8. That copy is also why both files import System.Text and the BasicApi namespaces.

TestScene already holds the shared world a test starts from, with Game(), Child and Add. Both helpers belong there as public statics, one for the starter weapon and bodies and one for the cloud read. The callers then shrink to one call, and their now-unused usings go. I keep the starter setup separate from Game() because not every test wants the weapon. Folding it into Game() would change what other suites get. Cloud() still relies on the callbacks running synchronously, so it returns null if they do not. That matches current behaviour. TestScene now needs the Google Play and System.Text usings. The existing assertions in Forge, Gacha, Princess and Popup tests should keep passing unchanged, which pins down that behaviour is identical.